Clean up redundant casts in the big ball setup code, matching the cleanup in the rest of the project. Resources.Load<GameObject> and Instantiate already return the right types, and the big ball level read from UserData needs no conversion. The extra `as GameObject` and `(int)` casts add noise and IDE warnings without changing behaviour. The effect spawning and info refresh should work exactly as they do now.

Today BigBallBody loads its effect prefab with the generic Resources.Load<GameObject>, which already returns a GameObject, and then applies `as GameObject` to the result. It does the same after Instantiate, where passing a GameObject picks the generic overload and returns a GameObject anyway. In UpdateBigBallInfo, `_Level` is assigned from `currentBigBallLevel[_BallID]` with an explicit `(int)` cast. The element type must already convert to int implicitly, probably because it is already int, so the cast does nothing. None of these casts can change a result. If the prefab for a given `_BallID` is missing, Load returns null and Instantiate fails the same way with or without `as`. I am dropping the casts rather than switching to the non-generic Load, because the generic call is the clearer form.

The same redundant casts appear in sibling code and should go in one sweep. BallBody has the same Instantiate and level casts. WorldRoot casts the results of Instantiate, and GameMain, TechnologyItem and UIMain have numeric casts. In UIMain one `(float)` operand has to stay so the screen ratio still uses float division. A check should confirm that nothing changes at runtime. The big ball effect still spawns at the ball's position with x rotation -90, is parented to the ball with unit local scale, and `_Level` still matches the stored level.